Posting a message-board message or saving a task description that contains HTML markup, such as bold text from the editor, should just work: the text is stored and shown on the page again. Tests cover only plain text today, so a server-side rejection of markup in these posts would go unnoticed.

The message-board test posts "Hello " plus the run id and checks that it appears. After clicking btnDelete it checks that the same text is gone. Nothing posts tags, so a form value carrying markup is never exercised. The task description field is not exercised at all. I want both paths to carry real markup. For the board, I post "Hello <b>run</b>" and expect the board's own tag filter output, "Hello &ltb&gt" followed by the run id. That pins how the board shows markup, not just that it appears.

Because the rendered text no longer matches the posted string, the check after deleting has to look for "Hello " alone. For descriptions, I add a test that creates a task, posts "<p><strong>run</strong></p>" through TaskDetails.aspx's topButtons$SaveNClose in the description field, then reloads the page. The test expects the entity-encoded "&lt;p&gt;&lt;strong&gt;" plus the run id, probably because the stored text is written back into an editor field.

I check the rendered page rather than the database, since what matters is that the post is accepted and shown again. Whatever currently blocks or mangles such posts, probably request validation on these pages, still needs a look in the application itself.